The FTP server mishandles two things. Sending CDUP, or CWD .., while already at the top of the home throws instead of answering, when it should just refuse with 550 and keep the session alive. And MKD and RMD with a name that contains a slash, such as "Docs/2026" or "/Docs/2027", do not work on the matching folder inside the user's home the way a plain name does. Going up should stop at the home without harm, and folders should be made and removed by relative or rooted paths under the home, like file transfers already are.

The parent-directory step takes m_currentDirectory.Substring(0, m_currentDirectory.LastIndexOf("/")). That happens in two places: the CDUP case and the ".." branch that builds requestedDir in the directory-change code. When the current directory holds no slash, LastIndexOf returns -1 and Substring throws, so the command never gets an answer. Clamping the index with Math.Max(0, ...) turns that case into an empty string. ChangeDirectory then has to refuse it, so the client should get the existing 550 reply. I still need to confirm that the refusal path really answers 550 for an empty target.

CreateDirectory and DeleteDirectory split on whether the name contains a slash. With a slash, they run it through AllowAccessToDirectory and IsWithinHome and then pass the raw string, with separators swapped, to Directory.CreateDirectory or Directory.Delete. That means the path is resolved against the process's working directory rather than the FTP current directory or the home. Without a slash, they join it to m_currentDirectory. So "Docs/2026" and "/Docs/2027" never land where the client expects. I'd rather not add another special case to this split. The code that serves file transfers already turns a client name into a path inside the home, or gives null when the name falls outside it; that is probably GetPathInHome, and I should check it treats a leading slash as home-rooted and anything else as relative to the current directory. Both methods then become the same few lines: resolve, return false on null, act on the result. That also removes the separate AllowAccessToDirectory and IsWithinHome checks from these two methods.

DeleteDirectory today deletes recursively for a slashed name and non-recursively for a bare one. I'll keep that flag tied to whether the name contains a slash, so this work does not also change what gets deleted. The existing try/catch remains and still covers failures from the file system.

A test should connect as a normal user and first check that CDUP and CWD .. at the home both return 550, and that later commands still succeed. It should then make "Docs/2026" and "/Docs/2027" and check that both appear under the home's Docs folder. Next, from inside Docs, it should remove one of them by rooted path and the other by bare name. Finally it should CDUP back with 250, remove Docs, and check that the folder is gone.